When an enemy in battle is defeated, its drops never come out of a treasure box. The server already draws drops at /quest/start, but the client neither shows those boxes nor counts them in the finish. Defeated enemies should drop the boxes the server drew, the player should open them, and the finish should report them so the server grants the items and coins.

At scene setup the program creates the DropItemManager object with only appDropItemManager attached. It adds no drop-parameter behaviour and assigns no drop models, so the manager has nothing to spawn when a box comes out. I will give the object appDropParamBehavior alongside appDropItemManager. Then I will fill appDropItemManager's m_Prefabs by reflection with the one placeholder model loaded from Prefabs/DropItem/DropItem. That placeholder goes into every slot, nine entries, one per ItemType up to MATERIAL. Assigning by reflection fits how this setup already works: it builds objects by component name through Obj. I guard on GetComponent returning null. The Resources.Load result could also be null, and that probably still needs a check.

Other code has to change with it. appGimmickUtil should take its boxes from battleInfo, looked up by area and guid, and stop drawing them locally. appGimmick needs its NUT and DEAD actions so boxes land and then open. The new test should pin down three things: the finish's drop_items match the server-drawn evolution item and the 50 coins, num_coin is 50, and the player's item count goes up.